This file carries using directives for namespaces it no longer uses, such as the callbacks-and-args event types and the persistence-layer exceptions. They add noise and build warnings. The switch that maps an external document's file extension to an image file type also spells the enum members in an uppercase style (PNG, JPEG, BMP, ICO, WMF). The rest of the image code uses the primary mixed-case names. I want the file tidied to match that style, without changing behaviour. Every supported extension must map to the same image type as today, and unsupported extensions must still yield no image.

Today the method that builds an image container from an external document upper-cases the extension and switches on it. ".PNG" maps to ImageFileType.PNG. ".JPG" and ".JPEG" map to JPEG. ".GIF", ".BMP", ".ICO" and ".TIF" map to GIF, BMP, ICO and TIFF. ".WMF" and ".EMF" both map to WMF, and ".SVG" maps to SVG. Any other extension returns null, so an unknown file type gives no image rather than an untyped one. Separately, the using block pulls in EventTypes.CallbacksAndArgs and Exceptions.PersistenceLayer, which nothing in the file needs anymore.

The image enum names its members Bitmap, Jpeg, Gif, Icon, Metafile, Png and Tiff. The uppercase spellings are aliases with the same underlying values. So I can switch each case arm to the primary name: Png, Jpeg, Gif, Bitmap, Icon, Tiff and Metafile. The stored value stays identical, and the code reads like the rest of the image handling. I am leaving the SVG arm as SVG. Whether it should also move to a mixed-case name depends on which ImageFileType this file resolves to, and that still needs a look. I'll keep that line untouched rather than risk a compile break.

For the usings, I'll remove only the two directives the file does not reference. I'll keep Programmereignismethoden, the BusinessLayer exceptions, Extensions, Helpers and Images, because the file may still use them. The same clean-up is happening in other files, so I have to build the whole solution afterwards to catch any directive that turns out to be needed, for example by an extension method.

The edge cases are the fall-throughs. ".JPG" must still land on Jpeg alongside ".JPEG", and ".WMF" must land on Metafile alongside ".EMF". Because of ToUpper, lower-case or mixed-case extensions behave the same. Anything unlisted, including an empty extension, must still return null. A test should run each supported extension through the method, in upper and lower case, and check the resulting ImageFileType value. It should also check that an unlisted extension returns null.